The wizard form in HttpRider still has four labels carrying the designer's default names, label1 through label4. These are the label explaining the regex exclusion box, the acknowledgements caption on the startup page, the caption above the connection string and query templates, and the notice that HTTPS is not supported. Generic names make the designer code hard to read and make it easy to grab the wrong control when editing the form. Each label should have a name that says what it is for. The form's appearance and behaviour must stay exactly the same.

The form's designer code declares four fields, label1, label2, label3 and label4, and wires each one up. label1 sits on wizardPageRecord at (12, 93) with the text "Regex expressions to exclude certain URLs", next to textBoxNotAllowRegexFilter. label4 is also on wizardPageRecord, anchored bottom-right at (325, 404), and holds the HTTPS/GET/POST notice. label3 is on wizardPageDataSource and reads "Connection string and query templates", above the demo link labels. label2 is on wizardPageStartup, anchored bottom-left, in a small Tahoma 6.75 font, and reads "Acknowledgements" next to the Fiddler, Agility, XPBar and Wizard links. Every other control in the form already has a descriptive name, so these four are the only ones that break the pattern.

I'll name each label after the content it describes. labelNotAllowRegexFilter pairs with textBoxNotAllowRegexFilter, the same way labelRegexFilter already pairs with its text box. labelAcknowledgements, labelTemplates and labelHttpsNotSupported follow the existing labelRecording and labelRequestSleep style. An alternative is to let the Visual Studio designer rename the controls through the property grid. That produces the same edits, so the result is what matters. What I won't do is rename only the fields and leave the old strings in place.

A rename here touches more than the field name. The name appears in the field declaration, the construction in InitializeComponent, the Controls.Add call on the owning wizard page, the section comment, every property assignment, and the Name string. The Name property is easy to overlook because it is a string literal the compiler won't check. If it kept "label1", the designer and any lookup by control name would disagree with the field. I'll update it to match each new field name.

Everything else about each label stays the same: Anchor, AutoSize, Location, Size, TabIndex, Font and Text. The HTTPS notice text keeps its odd trailing concatenation with an empty string. Tab order, layout and visible text therefore do not change. Control z-order depends on the order of Controls.Add calls, and those calls stay in the same positions. So the rendered pages should be identical.

What else might reference the old names needs a check. The code-behind partial class could touch label1 through label4, for example to toggle visibility or change text. A compile will catch any such use. A resx file could also hold entries keyed by the old names, such as localized text or images. The labels seem to have no such resources, since their properties are set inline, but I'll look at the resx anyway and rename any stale keys. Reflection or lookup by the Name string would not be caught at compile time, so a quick search for "label1" through "label4" across the project is worthwhile.

There is little behaviour to test. The main check is that the project builds. After that I'll open the form in the designer to confirm it loads without errors, and step through the startup, record and data source pages to confirm the four captions appear where they did, with the same text and anchoring. If UI tests ever locate controls by name, they should now use the new names. The tab order on wizardPageRecord should also be checked: the regex exclusion label keeps TabIndex 1 and its text box keeps 2.